The message constants behind the task window's label and title have unclear names. TaskMail holds "Tasks", TaskMails holds "Emails", and CreateTasksTitle2 gives no hint of its purpose. These names invite mistakes. Each should be renamed to say what it holds. The displayed text should stay the same.

The window has two setup paths, one for emails and one for Outlook tasks. Each sets lbTaskTitle.Content and Title from AppMessages. The email path uses TaskMails ("Emails") and CreateTasksTitle. The Outlook-task path uses TaskMail, which holds "Tasks", and CreateTasksTitle2. The two label names differ by a single letter, and the singular one holds the Outlook-task label. CreateTasksTitle2 doesn't say which source it belongs to. That makes it easy to wire the wrong constant into the wrong path. I considered adding comments instead, but comments would leave the misleading names at every use site.

I'll rename the four constants to EmailsLabel, TasksLabel, CreateTasksFromEmailsTitle and CreateTasksFromTasksTitle. Their string values won't change, so the UI text is the same. These are public const members, so every reference has to be updated in the same step or the build breaks. I still need to search the project for other users beyond these two methods. A test should confirm that each window mode still shows its original label and title.